Saving a job as PDF gives wrong page counts and can fail for no good reason. The job report takes the job's total pages to be only the pages actually written, not the whole job the print filter processed. Also, if the temporary PDF cannot be deleted afterwards, the whole save is reported as failed even though the PDF was produced. The report should show the job's real totals, and a leftover temporary file should not fail the save.

Today, after starting printing through gpPrintFilter, I call _gpPDFHelper.Close with only the dispatcher. The helper then sets its totals from its own printed counts, so the report can never show more pages than were written. The print filter already knows the job's TotalColorPageCount and TotalBWPageCount, so I'll pass both into Close. The helper's signature changes with it and counts every page as colour, because a PDF is a colour job. I'd rather pass the totals in than have the helper reach into the filter, which keeps it unaware of the filter.

In the cleanup, the inner try deletes _strTempPDFFilePath and sets S_OK only on success. Its catch sets E_FAIL plus a message. I'll set S_OK after the inner try/catch, so a failed delete leaves the error message on gpr but the code still reports success. Callers that only check FAILED probably won't see that message, and that is acceptable for a stray temp file. A test should check two things: a locked temp file still gives a successful result, and a job where only some pages are written reports the filter's full total as colour pages.